In a per-location stock count ("balanço por endereço") of a tracked product, closing only zeroes the uncounted lots of the last location. Lots kept in the other locations are left out, so their quantities are never closed at 0. Every location's uncounted lots must be included.

Today the loop over balanco.Enderecos assigns the result of ObterFechamentoContagemRastEndEst to balanco.Rastreabilidades on each pass. Each pass therefore throws away the previous one, and the existing comment admits that only the lots of the last location survive. It also passes end.Codigo as the location argument. That is probably the id of the link row rather than the stock location itself, so I am switching it to end.EnderecoEstoque. I should confirm what the query expects.

Simply appending each pass's result would duplicate the counted lots, because every call returns them again. So I collect the existing lot codes first and add only rows whose Codigo is not already present. I rebuild that list on each pass, so a lot that shows up uncounted in two locations is added only once. I should check that this matches how the zeroing is meant to work. A test should use a tracked product whose lots sit in two different locations, with neither counted. It should assert that both lots come back from ObterFechamentoBalanco with quantity 0.